The image-detail overlay's view model exposes a property misspelled as IsEdititingEnabled. This is one of several misspelled identifiers in the Overlays code. They make the code harder to search and read, so they should be corrected to proper spelling without changing any behaviour.

The view model sets IsEdititingEnabled in its constructor. It is true only when image.UploadStatus equals FileUploadStatus.Outstanding, meaning the image can be edited until it is uploaded. The only problem is the name. I'm renaming it to IsEditingEnabled and leaving the condition and the auto-property exactly as they are. The same cleanup covers the neighbouring overlay's GetLetzeZeitmeldung, which becomes GetLetzteZeitmeldung, and a redundant local in its date handler.

The risk with renaming a public property is the references that the compiler does not check. XAML bindings probably refer to the property by its string name, most likely IsEnabled bindings on the editing controls. If one of them is missed, it fails silently, and the controls stay in their default enabled state even for images that are already uploaded. Before finishing, I still need to search the XAML and any other string references for IsEdititingEnabled. A useful check is to open an uploaded image and an outstanding image and confirm that editing is disabled for the first and enabled for the second.